When a size quantity is keyed in the transfer movement grid while another background job still holds the row's business object, validating the entry freezes the UI until that job finishes. The grid should give control back at once and apply the quantity once the other job ends.

In the quantity job, the worker takes the lock on `mvttransfert`, pulses it, and then, still inside that lock, takes the lock on `mvttransfert.Metier` to run `SetQuantite`. The UI thread waits on `mvttransfert` for that pulse. To resume, it probably has to take the row's lock back after the pulse, as a monitor wait does. If another job already owns `Metier`, the worker blocks while still holding the row's lock. The UI thread then cannot resume until that other job lets go, so the keying hangs. The fix is to leave the row lock right after the pulse and take `Metier` on its own. The pulse still proves the job has started, and `SetQuantite` still runs under `Metier`. I also need to check that nothing else relied on both locks being held together.

The grid test should reproduce this. For size 2 only, a helper thread locks `b.Metier`, signals that it holds it, and waits for a release event with a 5-second cap. While it holds the lock, `ValideSaisie` must return before that thread sets its released flag. Then the test releases the thread and waits until `GetQuantite` shows the keyed value, so the deferred update is checked too.